The watermark and footer code in the AutoVue print path is hard to follow. Two of the SYS_CONFIG formatting blocks test the query return code again even though it has already been checked. The footer's "<Part Number>" and "<Part Revision Number>" handling tests the same "nothing selected yet" condition twice in a row, and neither block reads like the rule its comment describes: reuse the header's selection, else PartNo/PartRevNo, else ask the user. I want this tidied so the intent is plain to anyone maintaining it. Printing, the watermark look and when the part dialog appears must not change.

Near line 670, the code fetches the SYS_CONFIG data through `oTools.GetData` into `dsUIColor` and jumps to `OVER` when `iRet != 1`. The very next statement then tests `iRet == 1` again, along with the dataset checks. That first term can never be false at that point, so it only adds noise. The block near line 337 has the same guard. Its comment says the formatting is applied only when the query returned at least one row, and the row-count test is what expresses that rule.

For the block near line 337, I still need to look at the code above it before I drop `iRet == 1`. I want to confirm that a failed query either returns early there as well, or leaves `dsUIColor` null or empty. If it can fail yet leave a dataset with rows, the return-code check carries meaning and has to stay. I think the two blocks are meant to match, and the comment's focus on rows supports that, but I will check it rather than assume it.

The footer placeholders are the larger cleanup. Each block first tests that `s_SelPartNo` and `s_SelPartRevNo` are both empty and that `PartNo` or `PartRevNo` is non-empty. If so, it copies them over. Then it tests "both empty" again and opens `frmSelectHeaderPart` if that still holds. The second test only passes when the first branch did not run, because copying at least one non-empty value makes "both empty" false. The logic is therefore one choice with three outcomes. An existing selection is kept. Failing that, the incoming part values are used if either is set. Otherwise the dialog opens. I will write it as one outer "nothing selected" check holding an if/else, which matches the comment and removes the repeated condition.

I am keeping the two footer blocks separate rather than moving them into a shared helper. The header code probably has the same pattern, and a helper would touch more code than this cleanup calls for. The flat nested form is easy to compare with the header by eye. I am also keeping the per-placeholder structure. Once either block has run, the selection is set and the other block skips the dialog, so the user is asked at most once.

Edge cases need care so the refactor stays exact. If `PartNo` is set but `PartRevNo` is empty, both old and new code copy both values and skip the dialog. The footer then shows an empty revision, as it did before. If `PartNo` or `PartRevNo` were null, the `!= ""` test is true and null differs from `string.Empty`. Both forms then copy the values and skip the dialog, so nothing changes there either. If the user closes the dialog without choosing, the selected values come back however the form reports them, the same as now.

A test should cover each footer outcome. With a prior selection, no dialog opens and the footer uses the prior values. With only `PartNo` or only `PartRevNo` set, the footer text contains "PART NO.: " and "PART REV NO.: " with those values and no dialog appears. With neither set, the dialog opens exactly once even when both placeholders are in the footer. For the watermark blocks, one test should pin that a failed `GetData` leaves the viewer's font and colours unchanged. Another should pin that a successful query returning zero rows keeps the earlier watermark text.